The background behind this content is stretched 5000 units past each side horizontally, so it runs across the whole screen instead of framing the content. The background should hug the content and be padded evenly on all four sides, the same way it already is vertically.

Right now the code builds an AABBox from content.getBounds() and resets it before creating the VectorArt background. The left and right edges move out by a hard-coded 5000 units, while the top and bottom move out by WindowUtil.BORDER. So the background ends up as a wide band across the screen rather than a panel around the content. The fixed 5000 is arbitrary, and its only purpose is the full-width band that we no longer want.

The fix is to use WindowUtil.BORDER for the horizontal padding as well, so all four sides get the same margin. I'm reusing that constant rather than adding a separate horizontal one, because a panel that frames its content should have uniform padding. The comment above the reset also needs updating, since it still describes the 5000-unit widening. The VectorArt call itself stays as it is, with the border colour, line width and background colour. Nothing else should need to change here, but any layout that relied on the background spanning the screen probably needs a visual check. A test should confirm that the background's left and right edges sit exactly BORDER outside the content bounds, matching the top and bottom.